ShowStageStartHandler subscribes to several events on Global.PlayerInfo.GameInfo but never unsubscribes. When the component is destroyed, for example on a scene change, GameInfo still holds the handlers. Later events then call into a dead MonoBehaviour and may throw or act on stale objects. The subscriptions should end with the component's lifetime.

Right now the component activates its gameObject and calls OnFightTutorialActive once directly. It then adds six handlers to Global.PlayerInfo.GameInfo: OnFightTutorialActive, OnSmallBossBegin, OnFinalBossBegin, OnFirstSafeShield, OnShowStageTalk and OnShowStageUseBomb. The existing comment says outright that it never unsubscribes them. GameInfo hangs off a global, so it probably outlives this object. Each destroyed instance leaves delegates behind that point at a destroyed Unity object, and each new instance adds another set, so stale handlers pile up.

I'll add an OnDestroy that removes all six handlers with -=, mirroring the registrations, and update the comment to say where they are removed. I prefer OnDestroy over OnDisable because this code toggles gameObject.active itself. Unsubscribing on disable would drop events while the object is only hidden, and re-subscribing would need an OnEnable. Removing a delegate that was never added is harmless, so destruction before registration is fine. A test should destroy the component, raise each GameInfo event, and check that no handler on the destroyed instance runs.